Several popup and scene scripts give misleading names to the prefabs they load, such as calling a diamond cell prefab a "bullet". They also carry noise like redundant casts. Tidy these so the code reads truthfully, with no change in what players see.

In the diamond-for-money popup, the loop runs for i from 0 up to, but not including, 6. Each pass loads the ItemDiamondCastMoney prefab into a variable named bullet, creates a cell from it, and fills in the cell's money text, diamond text and idItem. The name bullet was probably carried over from code written for another purpose, and it makes a reader look for projectiles that are not there. I am calling it prefab, which is the word I am also using in the unlock, level-up and team panels. The money text currently casts diamondRendMoney[i].money to long before calling Util.FormatCurrency. That cast looks redundant, but I still need to check the field's declared type and the FormatCurrency overloads. If money is not already a long, removing the cast could pick a different overload or stop the code compiling.

This is a rename and a cleanup only. Everything else in this popup stays as it is: the loop bounds, the 1-based idItem, the icon suffix, and the "$" and diamond strings. A quick check should confirm that the popup still builds six cells and that each cell shows the same formatted money, diamond count and icon as before.